The asset tool preference filter needs to accept one more input that other parts of the tool workflow want to pass in. The tool list and tool count here have no value to give it, so their results must stay exactly as they are today.

Today ToolModel calls AssetToolPreferenceFilter.Create with four arguments: the filter, measurementBatchView, _sydabexContext and toolTypeId. The list path builds the criteria before the preselection check, so the batch lookup still runs even when the result is thrown away. For MeasurementPointPreselection and MeasurementBatchPreselection the list stays empty. The count path always passes ToolFilter.MultipleAssetAssignment, whatever filter the list screen uses. Create is getting a fifth parameter, so both call sites here have to change. Neither one has a meaningful value for it, so I pass null explicitly.

I could give the new parameter a default value instead. I prefer explicit nulls, because then each caller visibly opts out, and the compiler flags any call site I haven't reviewed. I still need to confirm inside Create that null means no extra narrowing rather than an error or an empty match. A test should check that for each ToolFilter the list results and the GetToolsCountViewAsync counts are unchanged, and that the preselection filters still return an empty list.